The heli spawn script stores each spawned helicopter in a local variable (heli1b through heli4b) that is never used again. This makes the code noisier than it needs to be. The spawn logic should read cleanly and behave the same as today: the stored heli choice 1–4 spawns the matching prefab, and any other value spawns nothing.

Right now, each branch checks PlayerPrefs.GetInt("heli") against 1, 2, 3 or 4 and calls Instantiate on the matching heli1–heli4 prefab. The result goes into a local Transform (heli1b…heli4b). Nothing reads those locals later in the branch, so they only add names and clutter. The fix is to call Instantiate on its own and throw the result away. This is part of a wider tidy-up that also drops pointless temporaries and renames unclear names in other scripts. I'm keeping the if chain as it is instead of turning it into a switch or an array lookup. A bigger rewrite would go beyond a cleanup and could change how unexpected values are handled.

Behaviour should not change. Each of the values 1 through 4 still spawns exactly one matching prefab. Any other value, including a missing key, still spawns nothing. A test should pin down both of those cases. I should also check that nothing elsewhere relied on those locals, though being method-local they probably can't be reached from outside.